The building flows have almost no test coverage beyond what is already in the building tests. Nothing checks the route a player actually takes: opening Build, choosing the buildings tab, buying a cottage, moving its site ahead and applying. Several behaviours around that route are unguarded. A video should skip the building time. Placing on land the player does not own should show a "You don't own this land" popup and leave no construction site. Catalog furniture should be placed and take the item. Picking a placed piece up and moving it should not use up another item.

The building tests end with a check that an action gives two Wood and adds coins. None of them drive the build menu. Other suites are moving away from the "menu Place X" shortcut. They now close the opening pages, click Build, in some cases pick a tab, click buildButton, push the stick to move the site ahead and click apply. I want the building tests to go through that same player-facing path. A regression in the menu, the placer or the apply step should then fail a test, rather than being bypassed.

I'll add a small helper, BuyCottage. It plays, closes the pages and runs any extra walking steps it is given. It then opens Build, picks CategoryBuildings, clicks buildButton and nudges the site forward with "stick 0 1 1". Letting the caller prepend walk steps means one helper covers both cases. With no steps it places on owned land. With a walk of "stick -1 0 0.3" followed by "stick 0 1 1.2" it places on land the player doesn't own. The exact distances matter: they have to carry the player off owned land. I should confirm that against the land layout, not assume it.

For the skip, I apply the cottage and wait. Then I expect a skipButton labelled "Skip 1 Minutes", click it, and expect Cottage1 to exist. For land not owned, after apply I expect the popup text. I also expect that no "ConstructionSite(Clone)" appears, since the important edge is that nothing gets built or charged. After that I dismiss it with OK and cancel the placement so no placer is left active.

Furniture comes from the Catalog instead, so a second helper, PlaceBench, clicks Catalog, then Bench, then apply. The first test asserts that a "Bench(Clone)" exists and that the player's Bench count is 1 afterwards. The second covers the trickier case. I drag the view to reach the placed bench, click pickupButton, move back a little with "stick 0 -1 0.1" and apply again. Then the apply button should be gone, which means placement finished. A "Bench(Clone)" should still exist, but at a different place than before, since the find result includes the position. The Bench count must still be 1. That last assertion is what pins down the bug I'm guarding against: a re-placed piece being treated as a new purchase.

The tests depend on concrete screen coordinates and run durations, such as the 820/450 drag and the 0.2 s and 1 s waits. If they turn out flaky, those are the first things to check. I'm not changing game code here. The tests only describe expected behaviour, and if any of them fails, the fix belongs in the placement code.